The material list of a bill of materials cannot be set up as a print range in one step. Callers need to create it from a bill of materials, choose whether its page is printed, and choose whether prices are shown. Today these are not all set together before printing.

The range already uses m_SeiteMateriallisteVorgabe, m_Artikelliste and m_printMitPreisen, and reset() only sets m_AktuellerArtikelIndex back to 0. The existing comment says the page is printed only when m_SeiteMateriallisteVorgabe is set, because allow_Materialliste always returns True. So if the flag is left unset, the range prints nothing, no matter what list it holds. I want one constructor that takes the page flag, the Stueckliste.BillOfMaterials and the price flag together, and also runs initFonts(), so a new range is ready as soon as it exists.

I am following the same pattern as the new PrintRangeACPlan constructor. That one also calls declareFonts() and declarePens(). I still need to check whether this class needs similar setup beyond initFonts(). A test should pin down three things: with the flag False no page is produced, with it True the list starts at the first article after reset(), and prices appear only when requested. I also need to check how existing callers build this range.